Running the backup configuration editor under Mono has three problems. Choosing an add action from the context menu on empty tree space, where no node is selected, fails instead of adding the item at the root and selecting it. Saving the jobs or the mail server settings does not reliably write the file back as edited. The mail server's network settings can also go missing from the saved file. Adding from the context menu should work at any place in the tree. Every save should keep the jobs and the mail settings intact.

After a context-menu add action, the handler sets the selection to SelectedNode.LastNode and expands it. That assumes a node was selected. When the user right-clicks empty tree space, SelectedNode is null and the dereference throws, even though the add action has already put the new item at the root. I want to pick the collection the item went into: the selected node's Nodes, or JobTreeView.Nodes when nothing is selected. I then select the last entry there. If that collection is somehow empty, I keep the current selection and use a null-conditional Expand, so nothing throws. Clearing the menu items afterwards stays as it is.

Both save paths call CurrentConfiguration.Save on a section: smtpConfig for mail settings and backupConfig for jobs. Under Mono, going through the section's CurrentConfiguration probably does not reach the same Configuration object that loadConfig opened into config. A save in Modified mode then risks writing the file without the edits, or dropping content. So both paths should save through config itself, the one object that holds both sections. Separately, Mono seems to write the smtp network element back only when one of its properties was set in this session. A jobs-only save could therefore lose Host, Port and credentials. Assigning Host to itself right after loading marks the element as set without changing its value. This is cheaper than copying every network field, and it keeps the mail dialog path unchanged, since that path sets all the fields anyway.

Tests should pin down several cases. A save without changes, reopened from disk, still has the same number of jobs. Adding an item from the context menu with no selection puts it at the root and leaves it selected. Mail settings survive a save of the jobs. A GUI test harness that drives context menus and closes modal dialogs would cover the tree case.